SQL date literals built from a DateTime depend on the machine's current culture. Under cultures with a different date or time separator, or a non-Gregorian calendar, the generated SQL has the wrong text and the database rejects it or stores the wrong date. Literals should be culture-independent.

Both DateLiteral overrides, the plain quoted one and the Oracle TO_DATE one, call value.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In a .NET custom format, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters, and "yyyy" follows the current culture's calendar. On a German machine the slash becomes a dot. Under a culture whose default calendar is not Gregorian, such as Thai, the year is off by centuries. The SQL literal then no longer matches what the database, or Oracle's 'yyyy/mm/dd hh24:mi:ss' mask, expects. The same DateTime produces different SQL on different machines.

I pass CultureInfo.InvariantCulture to both calls. That fixes the separators and forces the Gregorian calendar. Escaping the separators with quotes would not fix the calendar, so it is not enough. I need a using for System.Globalization and should check whether the file already has one. A test should switch the thread culture to one like de-DE or th-TH and assert the exact literal text for a fixed DateTime. Other DateTime.ToString calls that build SQL probably deserve the same look.